The code that reads publishing point data from the IIS configuration repeats raw attribute and child element names like "name", "state", "statusString", "sources" and "incomingFragmentWaitTimeMs" in dozens of places. One typo would only show up at runtime as a missing attribute. Other code that reads or writes the same schema cannot share the names. I want every configuration name this reader uses to come from the project's shared live streaming constants. Behaviour must stay exactly the same, so the schema names are defined once and kept in step across the library.

Right now the reader turns IIS configuration elements into model objects by indexing `Attributes` and `ChildElements` with string literals. The publishing point list reads "name", "lastError", "sourceType", "estimatedDuration" and "archivePath". `ConvertToPublishingPointStatus` reads "archives", "fragments", "streams" and "state". The input stream conversion reads "id", "archiveFileName" and "state", plus the "sources", "sinks" and "tracks" child collections. The source, sink, track and output stream converters each read their own literals. The lookup by publishing point name also compares against the "name" attribute. Nothing checks these strings at compile time, and the same literal shows up in many places with different meanings.

The fix is to point every one of these lookups at a named member of `LiveStreamingConstants`. The project already uses that class for shared values, so the schema vocabulary ends up in one place. I'm not building a schema wrapper or typed accessor layer. That would be a much bigger change, and it would alter the casting and null-handling code I want to leave alone. Swapping the literals one for one keeps each cast, each `.Value` access and the `lastError == null ? 0 : ...` guard exactly as they are. So the only risk is a constant holding the wrong string.

That risk needs care, because I'm giving separate constants to literals that are currently identical. "name" is used for the publishing point, the source, the sink, the track and the output stream. I plan to use `NameAttribute`, `InputStreamSourceNameAttribute`, `InputStreamSinkNameAttribute`, `InputStreamTrackNameAttribute` and `OutputStreamNameAttribute`. "id" splits into `InputStreamIdAttribute` and `InputStreamTrackIdAttribute`. "state" splits into `StateAttribute` and `InputStreamStateAttribute`. "statusString" splits between source and sink. Each of these has to resolve to the same text the literal had. Keeping them separate documents which element each read belongs to, and lets them diverge later if the schema ever does.

The child element constants are named in the singular, for example `InputStreamSourceChildElement`, but they must hold the plural collection names "sources", "sinks" and "tracks". Otherwise `ChildElements[...]` will fail to find the collection. Likewise, `InputStreamTrackIncomingFragmentWaitTime` must hold "incomingFragmentWaitTimeMs" with the Ms suffix. The track bitrate and timing constants and the output stream timestamp constant drop the "Attribute" suffix the others use. That is a bit inconsistent, but harmless as long as the values are right.

Before relying on this, I need to check `LiveStreamingConstants` for every member I reference and confirm each value matches its current literal character for character. Any writers or other readers of the same configuration section should probably be moved over too, so the names don't drift apart. The `lastError` lookup runs twice, once for the null check and once for the value. Both reads must use the same constant so the guard still protects the cast.

A test should load a configuration element with known values for every attribute and child collection touched here. It should then assert that the resulting `PublishingPoint`, its `PublishingPointStatus`, the input streams with their sources, sinks and tracks, and the output streams all match. It should also include a publishing point that has no `lastError`, to confirm that value still comes back as 0. A simple test that pins each constant's string value would catch a mistyped "incomingFragmentWaitTimeMs" or a singular "source" straight away.